The shared constants are misnamed or add nothing. `Strings.PriceFormat` holds only the "¥" symbol that goes before amounts, not a format. `SqlAlterItemsAddIsActive1` carries an odd trailing "1". Integer constants wrap literal 0 and 1. I want clearer names and plain literals so the code reads honestly.

In this sales summary screen, each amount text box is built as `Strings.PriceFormat` followed by the amount formatted with `#,0`. The constant is just "¥", a prefix glued onto the front. The name suggests a format string, which misleads anyone looking for where number formatting happens. It already sits next to `AveragePrefix` and `VisitorUnit`, so a "Prefix" name fits that pattern.

I'm renaming it to `PricePrefix` and updating the five amount lines here: total, other payment, PayPay, menu and products. The visitor count keeps `VisitorUnit`. In the same pass I'm dropping the trailing "1" from the IsActive ALTER constant, and I'm replacing `AppConstants.Zero`/`One`/`DefaultInt` with literals in the data layer. The tax and IsActive logic stays the same. Because these are const renames and removals, the compiler will flag any use I miss. I should still search for other `PriceFormat` or `DefaultInt` references. A check that the totals still show "¥" followed by the comma-grouped amount is enough to test this.